The bid services compare `auction.AuctionVersionCode` against auction-version enum members with Portuguese names: `VersaoPorItem`, `VersaoPorLote` and `VersaoGlobal`. Other parts of the codebase use their own, different names for the same three modes. The auction version enum should use one consistent English vocabulary of item, lot and global, and every place that branches on the auction version should refer to it the same way. This makes the per-item, per-lot and global paths easier to follow and keeps the service from drifting out of step with the rest of the project.

This service builds bid data and notifications in two places. The first reads `BiddingQuantitativeItemId`, the second reads `BiddingPriceListItemId`. Each walks the bid items and branches on `auction.AuctionVersionCode`, comparing it to the string form of an `AuctionVersionEnum` member. In the per-item branch the item id becomes both `bidData.ItemId` and `notification.InternalId`. In the per-lot branch the lot id from `LotInternalId` becomes the notification's internal id. The global branch uses the item id and the item date. After the loop, anything other than per-item groups the items by distinct `LotInternalId`. Separately, `GetAuctionBidCountsByBidder` builds a fresh dictionary whenever the version is not per-lot.

The only problem here is naming. The members the service uses are `VersaoPorItem`, `VersaoPorLote` and `VersaoGlobal`. Elsewhere the same concept appears under names like `Quantitative`, `Technical`, `Comercial`, `Basic`, `Lots`, `ProposalValue` and `ItemValue`. That makes it hard to tell which branch corresponds to which mode. The enum is being collapsed to three English members, `Item`, `Lot` and `Global`. Every reference has to move with it, or the project will not compile.

The mapping in this file is direct: `VersaoPorItem` becomes `Item`, `VersaoPorLote` becomes `Lot`, and `VersaoGlobal` becomes `Global`. I keep every comparison operator exactly as it is. Both post-loop checks stay `!=` against item, so lot and global auctions still get the distinct-lot grouping. The check in `GetAuctionBidCountsByBidder` stays `!=` against lot. I am tempted to tidy the if/else-if chains into a switch, or to parse the code into the enum once. I will not do that here, because this task is a rename and any restructuring would hide whether behaviour changed.

Because every comparison goes through `ToString()`, the new member names are what get compared against the `AuctionVersionCode` string stored on the auction. If the persisted codes are still the old spellings, every branch would silently fall through. Per-item handling would never run, and the lot grouping would apply to everything. So I still need to check where `AuctionVersionCode` values come from, whether from seed data, a lookup table or an API contract, and confirm they match `Item`, `Lot` and `Global`. If they do not, a data migration or an explicit mapping has to come with this change. There is also a fall-through case to keep in mind: a code that matches none of the three leaves `itemInternalId` and `lot_id` empty. That stays as it is.

The other consumers of the enum move at the same time. These include the quantitative bid creation, the controller's audit branching, and the price-list validation paths. Each of them maps its old name onto one of the three new members. I have to check that each mapping preserves the mode that branch was written for. This is especially true where an old name such as `Inverted` now points at `Item`, because a wrong pairing there would compile cleanly and still misroute bids. Any views, JavaScript or DTOs that send or compare these code strings probably need the same review.

Tests should pin down the routing for each mode in both builders. An item-version auction should put the item id into `notification.InternalId` and skip lot grouping. A lot-version auction should put the lot id there and group by distinct `LotInternalId`. A global auction should take the item date and also group by lot. For `GetAuctionBidCountsByBidder`, one test should confirm that the non-lot path and the lot path each still produce their respective results. Finally, a test that loads the stored version codes and checks they match the enum's string forms would catch any mismatch between persisted codes and the new names.